The pickup and menu tests each carry their own private helper for reading slot 0 as saved on disk, and the two disagree. The pickup one calls LoadFile on the live SaveLoad component on the Canvas. That overwrites the running game's in-memory save state with whatever is on disk, so a test can disturb the game it is checking. Both test classes should read the saved slot the same way, through one shared helper that leaves the running game's state alone.

Right now PickupTests.Saved() takes the SaveLoad on "Canvas" through Play.On and calls LoadFile(0) on it. The value handed back is the game's own component. Its in-memory fields have just been replaced from disk, so the read has a side effect. MenuTests.Saved() does the cleaner thing: it builds a fresh SaveLoad and loads slot 0 into that. I want one version in the shared Play helper class, and it should be the detached kind. A check like Assert.Equal(404, sl.TempCoin) should then test what actually reached disk, without resetting the live object that the game keeps using.

So I add a static Saved() to Play that does what the MenuTests helper does. I delete both private copies and point every call site at Play.Saved(). In PickupTests that covers the coin check, the Green Medal parts check, and the weapon and spell checks. In MenuTests it covers the coin, upgrade, reward and store checks, and the spell and golden checks.

One edge case needs care. In the coin test, sl.TempCoinDrop = 1 is written onto the returned object. That used to be the live component, and now it is a detached copy. I still need to look at the lines that follow and make sure the upgrade takes effect, either by writing the copy back or by setting up the slot some other way. Otherwise the "a coin is worth 6" part changes meaning without anyone noticing. For setting up a save before entering a level, Play.Level can take an optional action that edits the Canvas SaveLoad and saves it to the slot in use. The tests should still assert the same values as before.